When the device's network state changes, the game only broadcasts the change internally, and the player gets no visible feedback. A short on-screen notice should appear whenever the network state actually changes, so players know when they have lost or regained connectivity.

DeviceManager asks the device for its network state and stores it in _networkState. When the new value differs from the last one, it broadcasts ConstDefine.OnMonitorNetworkChanged with the last and current ENETWORKTYPE values. Nothing user-facing happens at that point. I want a toast to appear in the same branch, so it fires only on a real change and never when the state is polled but unchanged. It should get the same last and current values so the message can tell, for example, going offline apart from switching to another network type.

I could have the toast subscribe to the broadcast instead. Calling a helper on CmdNetStageWarring directly inside the change branch keeps the toast tied to exactly the moment the state is recorded, and it avoids worrying about whether something has registered yet. The call goes before the broadcast, and the class summary needs to mention the toast. The CmdNetStageWarring helper itself still has to be written with the message wording for each transition. A test should check that one toast plus one broadcast happen on a change and nothing happens when the state is unchanged.